API-level checks in the Android code compare `Build.VERSION.SdkInt` against bare integers such as 16 or 21 after casting it to int. Readers cannot tell which release each gate means, and the style varies from file to file. The checks should name the Android release they target, so the intent is clear and the code stays consistent.

In this file there are three gates, and each casts `Build.VERSION.SdkInt` to int. Two of them compare against 21 before setting `ClipToOutline = false` on `_CurrentGamerView`. One compares against 16 to choose between `RemoveOnGlobalLayoutListener` and the older removal method. The bare numbers hide which release they mean. The same pattern runs through the other Android files, and some of those already cast both sides through `BuildVersionCodes`. I'll compare the enum directly against `BuildVersionCodes.Lollipop` and `BuildVersionCodes.JellyBean`. This drops the casts without changing any threshold.

An int constant per level would also work, but the platform enum already carries those names. Comparing enums keeps the ordering semantics, because each `BuildVersionCodes` member has the API level as its value: Lollipop is 21, JellyBean 16, Honeycomb 11 and HoneycombMr1 12. Each replacement has to match its old number exactly, and 12 is the easy one to get wrong. Behaviour should not change at any level. If a test exists, it should check that each gate flips at exactly the same API level as before.